When the boss's layout is reset, a random move that was chosen shortly before can still fire afterward. The boss then slides away from the position it was just given. Resetting the layout should cancel any pending move as well as any tween already running, so the boss stays where it was placed.

Right now the random movement path sets curPosition and then starts MoveAvatarWithDelay as a fire-and-forget coroutine with a 1.5 second delay. IsMoving stays false until the tween starts. The layout reset runs after Activate and kills moveSequence so that an old tween cannot drag the boss. But if the reset lands inside that 1.5 second window, no sequence exists yet. The coroutine keeps waiting, then builds a new tween toward the old target and moves the boss off its freshly set position. Killing the sequence alone can't catch this, because the danger is the pending coroutine.

I'll keep a Coroutine handle next to moveSequence. I'll store the result of StartCoroutine in it, and in the reset I'll stop it and null it before killing the sequence. That mirrors the existing moveSequence handling and is narrower than StopAllCoroutines, which could cancel unrelated attack coroutines. Stopping an already-finished coroutine is harmless. I should still check whether MoveAvatarWithDelay clears the handle itself. A test should trigger random movement, reset the layout before 1.5 seconds pass, and assert the boss never leaves the new position.